The window code is hard to read and easy to break because of magic numbers and unclear names. The 880-pixel line width appears in several places: the state readout, the help line and the status line. The level stepper hard-codes 1 and 9 even though the config defines the level range. The preview frame hard-codes its picture size. Some locals have names that are misleading or meaningless: listX for the box's edge, half for a scale, label1, naked, base1, gameObject2 and items. Tidy this up without changing anything a player sees.

In the window builder, the state readout label is created with a literal 880 width and 40 height. The help line and the status line in other files each pass 880 as well. If someone widens the panel, they would have to find every copy, and missing one would leave a line misaligned. I want those call sites to read one shared width, and the state readout to read a shared row height. I plan to put both on a small metrics type beside the other GUI helpers. Status and help keep their own heights, since those already have named constants (StatusHeight, HelpHeight).

The level stepper is a real coupling bug waiting to happen. It enables [-] when level > 1 and [+] when level < 9, while the config owns the legal range. I'll compare against DisguiseConfig.LevelMin and LevelMax so the buttons follow the config. The comparisons stay strict, so the boundary behaviour is unchanged: at the minimum only [-] is disabled, and at the maximum only [+]. A level outside the range still disables only one side, as the comment says. I need to check that those config constants exist and hold 1 and 9. Otherwise the rendering would silently change.

The preview frame sizes itself to 420 by 300. Those numbers describe the render texture, so they belong with CreaturePreview as picture dimensions. Otherwise the frame and the texture can drift apart and the picture gets stretched. The weapons row's 420 is a separate row budget, and I leave it as it is.

The renames are pure readability. In WeaponsRow, listX is actually the box's left edge, and cursor minus that edge is the box's width, so boxX it is. The clamp code calls lossyScale "half", which misleads right next to halfWidth, so it becomes scale. label1 becomes labelText. In the gear code, "naked" means only that weapons are hidden while armor may stay on, so weaponsOff is accurate. The log string still reads "no weapon". base1 can simply be inlined into GiveAll, because Read is still called in the same order before the other Give calls under the same seeded Random state. That order matters, since InitState is seeded just before and any extra random draw would shift the results. gameObject2 becomes prefab, and items, which is a single transform, becomes itemTransform.

None of this should change behaviour. A test should pin down three things. The level buttons are disabled exactly at LevelMin and LevelMax. The three labels are still created at the old width. The preview frame keeps its old size. For gear, the same prefab and seed should still produce the same Gear and the same log line.